When a user opens the editor for a new object of the current function and no free number is left, the form's constructor throws. The exception goes unhandled and can crash the application. The user should instead see the error's message in a dialog, the same way the object list already shows such messages.

Today the method reads the function code from mFncSet.GetFnc(). It picks the form from that code: FormLMD for 8 and 9, FormGMD for 10, FormFlag for 15, and FormTwoFnc for anything else. Then it calls ShowDialog. Nothing catches errors. The constructors probably assign a number to a new object and throw when none is free, so the exception escapes this handler. The comment I plan to add says FormList already shows such messages. I still need to check how it does that, so the caption and icon match.

I'll put the whole switch and the ShowDialog call inside one try. The catch shows ex.Message in a MessageBox with OK and the Asterisk icon. The caption is "CYLADEX " plus mTables.RsmPro.GetString("Domotic_System"). I could guard only the constructor call, but then frm would need care about definite assignment. Wrapping both is simpler, and it also catches failures inside the dialog. That broadness is acceptable here. A test should use a function type with no free number and check that a message appears and the program keeps running.